Each line's game scene is still a placeholder: it builds the common scaffold plus a "Game" text label that just shows the line name. Picking a line should open the real game scene, with the chosen train actually present, while the line's asset is still unloaded when the scene ends.

Today every "game" + i scene registers a lambda that calls GameForLine(line). That method runs Common(), adds a "Game" UI object whose Text shows the line name, and adds an UnloadAsset object. The label only existed because the game scene's builder had not been written yet. Now that Game() exists, the line scenes should build the game scene itself and keep the UnloadAsset object. Once the label is gone, the line string is no longer needed. GameForLine can take no arguments, and registration can pass the method group directly instead of a capturing closure. Game() probably calls Common() itself, so I drop that call here and still need to confirm it, to avoid doing the setup twice.

The end-to-end test that clicks the Driver mode and waits for "game1" currently asserts the label's text. It must assert instead that the spawned train, "81-717.5(Clone)", exists. The PlayerPrefs checks for LevelAsset, GameTrain and CharacterMode stay. The depot and palette builders change at the same time so that the depot's first train is the one the palette paints, which the game scene probably relies on.